ConfigManager exposes public members with misspelled names: the screen-ratio property is called sreenRate and the recursive validation helper is called ValidateDataRecusive. Callers have to type these typos. The members should be named screenRate and ValidateDataRecursive so the API reads correctly and is easy to find.

ConfigManager has a public static property, sreenRate, whose getter gives Screen.height divided by a float. It also has a public static method, ValidateDataRecusive, which walks refData and fills in keys that are missing from targetData. ValidateData calls it, and it calls itself for nested objects. Both names are simple misspellings. Because both are public static, code elsewhere in the project probably calls them, so those call sites need to follow the rename. I still need to search the whole project for sreenRate and ValidateDataRecusive.

I'm renaming rather than keeping the old names as obsolete aliases, because the fix is cheap. The catch is that no other code file changes with this rename. I will still check that nothing outside this file uses the old names, including scripts, serialized references, and reflection strings. Inside the file, ValidateData and the recursive call in the nested-object branch must both use the new name. Behaviour does not change, so the only check needed is a successful compile and the existing config validation still filling in missing keys.